In the insurance picker, picking sub-plans one after another keeps piling names onto the selection label, giving something like "Payor / Plan / SubA / SubB". The label should always read exactly payor, plan and chosen sub-plan, and it should start blank after a reset. Separately, two slide requests in the same event can both queue a slide, so panels end up in the wrong column. Each panel should move once per column change.

Right now a sub-plan pick does `SelectedNames[0] += " / " + thisItem.Text`. Both the single-select and multi-select branches do this. The name is rebuilt only when BuildBreadCrumb runs after a higher-level pick, so consecutive sub-plan picks keep appending. I'll assign the whole string from `lnkPayor.Text`, `lnkPlan.Text` and the item text instead. That is simpler and more reliable than rebuilding the breadcrumb on every pick. In the reset routine, `SelectedNames` is cleared and re-seeded only inside a condition. I'll also set `SelectedNames[0]` to empty unconditionally, so no stale name survives a reset.

The slide guard compares `pContainer.Left` with `pnlInsuranceBorder.Left`. As the comment says, the slide is queued and Left keeps its old value until it runs. So a second call in the same event passes the guard and queues a second slide. I'll guard on the target column instead: 0 for left and 1 for right, held in the Tag of `pContainer.Controls[0]`, and set when the slide is queued. I still need to check that the code further down actually writes that Tag for both directions. I also need to check that the initial Tag matches the panel's starting column. Otherwise the first left-slide request is not blocked. This also assumes each container has at least one child control. Tests should cover repeated sub-plan picks producing a single three-part name, a reset clearing the name, and two same-direction slide requests in one event queuing only one slide.